The battle result panel carries redundant syntax that makes it harder to read. Every game-mode check spells the enum as global::Game.GameMode, and one GetComponent call is wrapped in a cast to the very type it already returns. This noise hides the real logic in the win, fail, back-home, continue and fail-dialog paths. The wanted outcome is a tidier panel whose mode checks and component lookup read plainly, with no change in behaviour at all: the same UI shows in every mode and result.

Inside KXBattleResultPanel, each branch that depends on the mode compares Game._GameMode against global::Game.GameMode.StoryMode or Endless. That happens in the win path, the fail path, BackHome, ContinueLevel and the fail-dialog delegate. The left side of each comparison already resolves the plain name Game with no global qualifier. So the prefix on the right adds nothing and only makes the two sides look different. Separately, the REFRESH_UI branch casts k.CurrentChild.GetComponent<KXDialogItemFast>() to KXDialogItemFast, but the generic GetComponent already returns that type, so the cast is dead weight.

I'm dropping the global:: prefix and the redundant cast, and leaving everything else alone. The global:: alias only matters if a member or nested type called Game shadows the top-level one. The unqualified Game._GameMode on the left side probably means no shadowing exists. I should still confirm that Game resolves to the same type on both sides. If it didn't, the compiler would reject the comparison or bind to something else, so a clean build is the real check. I'm not folding the repeated checks into a helper or switch, because that would mean touching control flow, and the goal is purely cosmetic.

The fail-dialog code calls kx.SetUpgradePetActive(true) in story mode without checking kx for null. That is existing behaviour and outside this tidy-up. No other files need to change. There's no new behaviour to pin with a test. Success is that the project compiles and the result panel behaves as before in story, endless and other modes on both win and fail.